When a packager's route points to a destination that has no access points, the packager gives no explanation for why it stalls. With route diagnostics turned on, it should report that it can't find a way to walk to the destination (e.g. "Lab oven"), so players can fix the setup.

The only change here is a new test, so the diagnostic behaviour itself either already exists elsewhere or is being pinned down alongside a fix I still need to check. The test takes the packager from the property, uses its second route (Routes[1]), gives that route's source output slot an item called "Mix" with quantity 3, and empties the destination's AccessPoints array. It marks the game as server, turns Options.RouteDiagnostics on, and runs ten frames. It then expects WorkIssues to contain the exact reason "I can't find a way to walk to Lab oven."

I match the existing test style: Host.InWorld, and a finally block that resets the option so other tests are unaffected. The setup gives the source something to carry, so the only thing that should block the route is the missing access point. That keeps the test focused on that one failure and not on an empty-source case. The exact message text and the destination name "Lab oven" are what the test must fix in place. The code that produces the message still needs a look to confirm the wording matches.